MainView carries dialog helpers that nothing reaches any more, including the pair that opens the custom attributes dialog. It also holds sibling helpers for other dialogs, such as page setup, stake-point import and corner labelling, that seem just as unreachable. They clutter the partial class and add mobile and windowed branches that nobody exercises. They should go, with no change in what users see.

Today ShowCustomAttributesDialog only forwards to ShowCustomAttributesDialogOwned with a null owner. The owned variant branches on IsMobileEnvironment(). On mobile it wraps a SeltaNoCustomAttributesPanel in a CustomAttributesClosure2 and hands it to ShowControlDialogWhenVisible with a 760 by 560 size and its flags. Otherwise it builds a SeltaNoCustomAttributesDialog and awaits ShowDialogAsync with the given owner. Before deleting, I search the whole project for callers of both methods, including delegate assignments and lambdas. An unreferenced private method would not fail the build, so it could easily be kept alive by accident. The same check applies to the other dialog helpers I am clearing out of MainView's other parts.

I delete the methods outright instead of marking them obsolete. They are private, so nothing outside the class can depend on them. I keep the shared infrastructure, ShowDialogAsync and ShowControlDialogWhenVisible, because the neighbouring helpers still use them. CustomAttributesClosure2, the panel and the dialog class may now have no users. That still needs a look, and they can go separately if they turn out to be dead. The doc comment that follows belongs to the next method and stays. The check is that the build succeeds and that the remaining dialogs still open on both the mobile and windowed paths.